The machine uid table is meant to live in the shared cctdbinit database. Today, when the main database is configured under a different name, as in a test setup, the table ends up elsewhere. Backups should always find and reuse the machine's uid in cctdbinit.

At startup the uid table is created by calling ldb.createdb with GlobalConfig.cctdb as the database and "init" as the last argument. Probably createdb combines the two into the database name. So the init database follows whatever cctdb is set to. When a harness or install points cctdb at another name, the uid table lands in that name plus "init". The backup test, and probably the backup path itself, reads the uid from cctdbinit. I want this one connection fixed to the literal "cctdb" base, with a comment saying why. Changing GlobalConfig.cctdb itself would also move the main data, so I leave it alone. I still need to check that every other reader and writer of the uid table uses the same fixed name.

The catch is that cctdbinit is now shared with the real program on this machine. The backup test should record whether a uid row for this mnum already existed. If the test created that row, it deletes it in a finally block. The test should still pin down three things. There is exactly one uid row for the machine. The backup database name is Harness.Db plus that uid and the timestamp. A second backup reuses the same uid.